The settings access service claims its app-setting cache may be absent and skips cache steps when it is null. In practice, when no cache is registered in the container, resolving it fails instead of yielding null, so the service breaks. It should work without a cache.

Right now the `DBAppSettingCache` property resolves `IDBAppSettingCache` from `ObjectContainer.PrivaViaInstance` every time it is accessed. The summary comment says the value may be null and that the null checks further down handle that case. But a Windsor-style `Resolve<T>` on a component that was never registered probably throws rather than returning null. That means a deployment with no cache registered fails as soon as the property is read, and the null checks never run.

I'll keep the property's contract and check registration first. If `ObjectContainer.Instance.Kernel.HasComponent(typeof(IDBAppSettingCache))` is true, the property resolves as before; otherwise it returns null. This is better than wrapping the resolve in a try/catch, which would also hide real construction errors in a registered cache. One thing still needs a look: whether `ObjectContainer.Instance.Kernel` and `PrivaViaInstance` refer to the same container. If they don't, the check could disagree with the resolve. No caller changes are needed. A test should cover two cases: with no cache registered, settings access works and the cache is bypassed; with a cache registered, it is still used.